When a quote cache finishes loading, the chart panel's handler runs on the cache loader's thread. It can also run while a workspace is still loading and the panel has no window handle yet. It then touches the chart and trade markers off the UI thread. It can also still fire after the panel is closed. The chart should update reliably on the UI thread in all of these cases.

MultiDataCache_AfterLoad currently calls historyLoaded and rebuilds the trade markers directly, on whatever thread the cache raises the event. The panel's own InvokeRequired is not enough to detect this. Before a handle exists, WinForms generally reports false, so the check would let the call run inline on the loader thread. Calling BeginInvoke on a handleless control fails as well. So I marshal through the cache's GUIInvoker, the main window, which does have a handle. I fall back to the panel itself only when GUIInvoker is null. BeginInvoke reposts the same handler with sender and item through LoadDelegate; that delegate's signature still needs a check against this handler. I post asynchronously so the loader thread isn't blocked.

A posted call can land after the panel was closed. I guard on chartWrapper being null and return early in that case. ChartWrapper.OnHistoryLoaded has the same flaw, so it gets the same treatment. There the whole job moves onto the invoker, which replaces the separate RefreshSafe step. A test should raise AfterLoad from a worker thread before the handle is created and check that the work runs on the main window's thread. It should also check that a post arriving after close does nothing.